The PLS view-model files have collected a long tail of using directives. Many point at namespaces the code no longer touches: Mercedes, Plus, PLSLogic, several PLS.* sub-namespaces, DevExpress printing, and unused aliases. Some other files have moved their integration code from the Mercedes names to the Bradeto/DRANERO names. The stale imports hide what each file really depends on and keep dead references alive. Please trim each file's imports down to what it actually uses, so the files build cleanly and their real dependencies are clear.

In this file, the top of the MainViewModel-area source imports far more than it uses. It pulls in PLS.Converter, PLS.Window, PLS.Bradeto, PLS.Rensaren, PLS.View, several PLS.ViewModels sub-namespaces and PLS.Dialogs. It also has static imports of PLS.Bradeto.Constraints, IMainViewModel and PLS.ViewModels.Enums, plus type aliases for BaseSettingProfile and SpeedPodProfile. On top of that come a handful of DevExpress printing and CalvoMex namespaces. As far as I can tell, the body of this file relies only on a small set: DevExpress Core and Mvvm, MvvmLight, PLS.Data, PLS.Data.Models, ClosedXML, a few System namespaces, and some CalvoMex.EZAnything.Data namespaces.

My plan is to drop the unused directives rather than leave them in as harmless. They make renames noisier, and in sibling files the Mercedes identifiers are becoming Bradeto ones. The risky parts are the static imports and the aliases. If any member or type resolved through them, a bare reference will stop compiling. I also need to add CalvoMex.EZAnything itself, probably because something in this file needs that namespace once the narrower EZDevices import is gone. Every removal needs a build check. Ambiguity can also shift: removing the BaseSettingProfile or SpeedPodProfile aliases only works if nothing in the file names those types anymore.

The sibling view-model files get the same pruning. Some also swap Mercedes and Plus imports for DRANERO ones, with aliases for Completed and ProductionNumber. Other files I haven't opened may also need attention. There is no behaviour to pin down with a test here, so the real check is that the whole solution compiles without new warnings or ambiguous-reference errors, and that the existing tests still pass.